The exit-rules helper, which holds the "when I stop" choices (Close, Keep, Guard), the open-position record and the flatten checks, is moving to a new type name. This view code still points at the old name in several places. These are the open-position lookups, both overloads of the TIGmo stop routine, and the rule comparisons inside it. Once the old name is gone, these references will stop the project from building. Every use here needs to follow the new name. Stopping TIGmo, the messages it returns and the position lookups must behave exactly as they do today.

Here is what the code does now. TimoOpenIn walks the engine's positions for one account and builds a list of TimoExitRules.Open records, filling in the symbol, the share count and what the engine's WorkingStops reports. Any exception hands back whatever was collected so far. TimoMineIn passes that list to TimoLiveSafety.Mine to narrow it to the positions the assistant owns. The bool overload of TimoStop maps true to Close and false to Keep. The rule-taking overload first collects the driving session plus the guarding sessions, leaving the driving one out so it is not stopped twice. It counts working entries and held positions before stopping, and counts guards only when the rule is Guard. It asks FlattenWhenStopped whether to flatten. For Keep, it sets KeepWorkingOrdersOnStop and cancels the guard stops before calling StopAutoTrading. Then it builds one of three messages depending on the rule.

The need is purely a naming one. The rules type is becoming CalrarelExitRules, and its nested Open record and WhenIStop enum go with it. Every qualified reference in this file has to use the new name or the file will probably not compile once the old type is gone. The other callers follow the same pattern. These include the settings property and the save routine in the main program, the app-close flatten check, the restart note built through Unwatched, the off card, the one-line settings summary and TimoLiveSafety.Mine. All of them move to the new name together, so nothing is left half-renamed.

I am choosing to rewrite each reference rather than add a using alias or a thin forwarding class under the old name. An alias would leave two names for one concept scattered across the code, which invites new code to use either one. A forwarding class also cannot usefully re-export a nested enum and nested class without duplicating them, and that would break equality between the values passed around. A straight rename keeps a single source of truth. It also keeps the compiler pointing at any place I missed.

The main thing I have to watch is persisted state. The main program saves the rule with rule.ToString() into the TimoWhenIStop setting and reads it back through Parse. Renaming the outer class does not touch the enum member names, so values already saved as Close, Keep or Guard should still parse. I must not rename those members while doing this. The method names TimoOpenIn, TimoMineIn and TimoStop stay as they are, because the main program calls them by name. The user-facing strings ("TIGmo is off. …") must stay byte-for-byte the same.

Beyond the files I know about, I still need to search the whole project for any remaining use of the old name. That includes comments and doc references, the type's own definition and any tests that construct Open records or switch on WhenIStop. Any code left pointing at the old name will show up as a build error, which is the point of doing it this way.

A test should pin behaviour, not names. It should check that TimoStop(true) and TimoStop(false) produce the Close and Keep messages respectively. It should check that the guarded count is nonzero only under Guard. It should check that Keep sets KeepWorkingOrdersOnStop and cancels the guards before stopping. It should check that Mine still filters the open list by the saved records and the kept symbols, and that a saved rule string round-trips through Parse to the same enum value after the rename.